The ReportWriterIndex page is spread over many partial-class files, and they do not agree on which ReportWriterProfileItem type they mean. Some spell it as Class.ReportWriterProfileItem, while the type the page should use lives in the Adapters namespace. This file also carries a long tail of using directives it no longer needs. Every part of the page should resolve the profile item to one and the same type, and the imports should be trimmed to what the code actually uses.

Today the partial files of ReportWriterIndex reach ReportWriterProfileItem in different ways. Some construct Class.ReportWriterProfileItem explicitly, for example where Session["ReportId_Back"] is restored and where report items are built from the dropdown data. This file imports several namespaces at once: Lorrerex.eSolution.ePayroll.Class, Lorrerex.eSolution.Class, Adapter, and others. With that many imports, a bare ReportWriterProfileItem could be ambiguous or could bind to the wrong type. I want every part of the class to use the Adapters type. Rewriting each use site with a fully qualified name is noisy and easy to get wrong across so many files. Instead I put a using alias, ReportWriterProfileItem = Lorrerex.eSolution.ePayroll.Adapters.ReportWriterProfileItem, at the top of each partial file, and change the Class.-qualified constructions to the bare name. One partial also needs a ReportCodeProfileItem alias.

While I'm in this file I drop imports that are probably dead: Engine, MoreLinq, MyServerFunction, Misc, the FlexCel wrapper, the eManual and FileDb aliases, Loader, CheckBoxListExCtrl, VBPayroll, OS, and Middleware. The compiler is the check for that, and any symbol that turns out to be still used means putting its import back. A using alias applies only to its own file, so every partial needs its own copy.

It still needs a look whether the Adapters type exposes the same members the page sets, such as sCountryCode, UserId, ReportType, ReportId, PeriodFrom, and PeriodTo. A test should confirm that loading, returning to, and running a report still fill the profile item correctly.